When a user has the document list ("Alle Vorgänge") open and creates and saves a new offer from it, the new offer does not show up in the list. The list keeps showing only the documents it loaded when it opened, so the user has to close and reopen it to see what they just saved. The same stale behaviour probably applies to the history page of that view. The wanted outcome is that a document saved while the list is open appears in the list without reopening it, and that a test guards this behaviour.

The document management view loads its "Vorgaenge" data set and its "Historie" data set with DataSetLoaderMode.Standard. Both attach DataSet_AttachServices, but in Standard mode the loaded rows are probably fixed once loaded. When the user creates a new offer through the NeuVonTemplate plugin while the list is open, the new TVorgang row is written to the database, but nothing tells the list's data set to reload. That is why the grid keeps its old row count.

The fix I want is to switch both loaders to DataSetLoaderMode.RefreshService. That mode probably subscribes the data set to the refresh notifications other windows send after saving, so the list reloads on its own. I could instead force a reload from the list window after the modal dialog closes. That would only cover documents started from this window, though, and not ones saved elsewhere. It would also duplicate what the loader modes already offer. Historie gets the same mode because it is the mirror of the main list and would go stale the same way. Its deferred loading, when its page is not the active one, stays as it is.

One edge case is the preset filter on the Vorgaenge set. A new offer is listed because its number is still "Neu" or because its type id is among the listed literals. So the refreshed list should include the freshly saved offer even before it gets a real number. Another point is that the refresh arrives in the background, not synchronously when the dialog closes. Any check has to wait for it instead of reading the grid right away.

The test sets up a customer named "Kunde" and one existing TVorgang of type 3. It then opens "KIT.VorgangVerwaltung.Allgemein+Alle Vorgänge" and waits until the VorgangVerwaltung form is visible and its DGVMainVorgaenge grid has at least one row, then records the count. From inside that timer it opens "KIT.VorgangDiskret.NeuVonTemplate+AngebotNetto" with a callback object. It sets the form's Person to PersonID 1 and clicks OkButtonOK on the Wo5MainWindow base. After the dialog returns, it pumps messages for at most 100 rounds of 100 ms until the grid has two rows, records the count again and closes the list.

The assertion pins the sequence {1, 2}. The list starts with exactly the one seeded document and grows to two after the new offer is saved. It runs in a separate domain like the other tests in this class.